When the report list is replaced rather than appended, forms 6 and 20 lose rows. Their output lists a form of one edit class once per prefecture or municipality, so every info should get its own row. Appending should still list each form only once.

GetReportList currently skips any info whose ClassNameOmote FindRow already locates, no matter the mode. That guard makes sense when appending: a form already listed keeps its row and the copies typed there. When the list is replaced, though, the rows are cleared first, so the only duplicates left are the ones inside infos itself. Forms 6 and 20 probably pass several infos sharing one edit class, one per prefecture or municipality, and all but the first get dropped. I'll apply the FindRow check only when append is true and update the summary comment to match.

I'm not changing FindRow itself or keying rows on something other than the class name, since other callers probably rely on the class-name lookup. One thing still to check is whether later lookups by class name on a replaced list now hit only the first of several same-class rows. A test should fill the list with two infos of one class without append and expect two rows. It should then append an info of that class and expect no new row, with the typed copies kept.